The cross-promotion screens never appear. On the map, once the player reaches the point where a promo should open, neither CrossMenuComplete4 nor CrossPromoNew shows up, so players never see the other games. The right promo screen should open when its condition is met.

In AnimationManager, the branch that is meant to open a cross-promo first checks that the object is inactive. It then calls SetActive(false) on that same object. An inactive object is being set inactive again, so the call does nothing, and CrossMenuComplete4 and CrossPromoNew stay hidden whichever branch runs. The guard clearly expects to switch the object on, so the fix is to pass true in both branches. The activeSelf check stays as it is, and I leave the selection logic between the two screens alone.

The same inverted SetActive shows up elsewhere in the cross-promo flow. LateOpen does it for androidCross, iosCross and Cross, and CrossPromo does it for the per-game gameCross and gameText entries, so those need the same fix. A test should start the map at level 30 and make the Cross2 button appear. Tapping it should leave CrossMenuComplete4 active. Opening each game should then go to its link, and the error log should stay clean.